In SendMailScript, the two delay fields are named t1 and t2. Neither name says what it controls: one is the pause between each "Connecting" step, the other is how long the thank-you message stays up. Give them names that describe their purpose. Timing and behaviour must not change, so anyone tuning the send animation in this script can see at a glance which value to adjust.

The sending coroutine sets the status and output text to white. It then runs a series of frame-counting loops that add Time.deltaTime until they pass t1, which is 0.5 seconds. Between those waits it updates send_status to "Connecting.", then "Connecting..", then "Connecting...". After "Thank you!" and "Thank you for your mail!" are shown, a final loop waits on t2, which is 3 seconds. The names t1 and t2 carry no meaning. That is the whole problem. I'm renaming them step_delay and thanks_delay and keeping the values as they are.

I'm not replacing the loops with WaitForSeconds or a helper, even though the repeated pattern invites it. That would turn a rename into a behaviour change, so I'm leaving it for a separate decision. The same kind of cleanup is happening in the GUI manager, where T becomes back_mode. These fields are private, so every use should be inside this class. I still want a quick search for t1 and t2 in the script to confirm none are missed. A test only needs to confirm the status sequence and the roughly 0.5s and 3s pauses are unchanged.